Recomputing the cover size crashes when a book has too few pages. The code that sizes the cover always reads the page at index 1 to check whether it is a FaceOff. It then reads page 1 or page 2 to get the inner page dimensions. For a book with only a cover page, or with a leading FaceOff and nothing after it, this throws an index-out-of-range exception. Short or still-empty books should be handled without crashing. In those cases the cover should keep its current size until there is a real inner page to measure.

At present the cover-size branch starts with vv = 1 and moves vv to 2 when Libro.Pagine[1] is a FaceOff. That check runs without first confirming that index 1 exists. Next, if copertinaWidth or copertinaHeight is still NaN, which means "not yet computed", the code reads Libro.Pagine[vv].Modello.SuperficieCM. It doubles the width for the two-page layouts. After that it always builds sizec from the page size plus totalWidth / 10 plus w and h. It writes sizec to Libro.Copertina.Modello.SuperficieCM and shrinks FoglioCM by twice its left and top offsets. If Pagine has one element, or two where the second is a FaceOff, one of these index reads throws.

I will guard the FaceOff check so that Pagine[1] is only tested when Count > 1. I will also compute the width and height only when vv < Pagine.Count. Those two guards stop the crash. They also create a new problem: the cached values can stay NaN. If I build sizec from NaN anyway, NaN ends up in SuperficieCM and in the derived FoglioCM, which is worse than leaving the cover unchanged. So I will also wrap the sizec build and both assignments in a check that neither dimension is NaN.

I am choosing to skip the update rather than substitute a default page size. There is no sensible default for a book with no inner page, and a made-up size would be cached and then reused. Once real pages are added, a later pass will find the cached values still NaN and compute them correctly. When the values were already cached from an earlier pass, the update keeps running as before, even if pages have since been removed.

A test should cover a book with just the cover page and one with cover plus a lone FaceOff: neither should throw, and the cover's SuperficieCM and FoglioCM should stay unchanged. A normal book should still produce the same size as before. For example, 20 cm doubled to 40 cm, with a 12 mm spine and w = 0, gives 41.2 cm.